Bill number templates that put a time after the date, such as "hhmm", give the wrong digits after the hour: the two characters after "hh" are not read as minutes. Bill numbers carrying the time of day should show the real minute so they match the bill's time.

GetVchSN turns a template into a number. "单据前缀" becomes the bill prefix, date letters become parts of the bill date, and the bracketed zeros become the next counter value, padded; the existing test that turns "#[]#" with 6 into "#7#" already covers the counter. The "mm" after "hh" is probably matched by the same rule that handles a month, so a 9:30 bill comes out with the month where the minutes should be. The fix is to read "mm" that follows an hour as minutes. I still need to check that "mm" in a date context, such as after a year, keeps meaning month, and the existing cases should keep passing.

The test should use a date whose month and minute differ: 6 May 2024 at 9:30. With prefix XS, template "单据前缀hhmm-[0000]" and counter 41, it expects "XS0930-0042". That pins the minute, the zero-padded hour, and that the counter still goes up by one and pads to four digits. The method reads the current session, so the test sets a memory session with a CurrentUserName on AppUtils.CurrentSession first.